Tests that check popup or label text still look up the expected message through StringPack.GetString by reflection, or seed the string table by hand. The string table now resolves each key to the key text itself. Tests should assert the literal key, so expectations are readable and don't depend on StringPack internals.

Right now the exit-popup test in JobsBTests reflects into StringPack, calls GetString with "STRING_BASEGAME_EXIT", and compares that result to popup.lblMessage.text. The other suites do the same. JobsC and JobsD each have a private helper for this. JobsF inlines the call. JobsA goes further: its Strings helper writes key→key into the private _dicString field inside each test that reads those keys back. The string table the tests run against now gives back the key as the text. So all this reflection is noise, and the only thing it really shows is that the table maps a key to itself.

I'll compare straight to the literal key, for example Assert.Equal("STRING_BASEGAME_EXIT", popup.lblMessage.text), with a short comment saying the table's text is its key. In JobsF the check is a polling condition, and it stays polled with the same 100 limit. Once nothing calls the helpers StringPackText, StringPack and Strings, they go away. The tests should still pin down which key the popup shows. If the table ever stops returning keys, every one of these tests fails together, so that assumption needs to stay true.